The delegate types used across the codebase for value-change notifications and two-argument events have names that suggest formatting, which misleads anyone reading a callback parameter. In the SPI decoder settings, `AutoDetectAllSettings` should take its parent callback under the project's clear, descriptive delegate name. It must still match the base override so the project builds.

Right now the SPI decoder settings override `AutoDetectAllSettings` with a `parentCallback` parameter typed as `HashPatternFormatter<Channel2[]>`. That type is used as a callback holding a `Channel2[]`, and nothing about it formats anything. The same generic delegate backs event fields elsewhere, such as `ReplayingActionChange`, `Error`, `CaptureReconnect` and the mask-selection handlers. Where does the name come from? That is unclear, but it is plainly misleading. The two-argument form, `FixedDigitFormatter`, has the same problem. The project-wide rename is to `ValueChangedHandler<T>` and `TypedEventHandler<T1,T2>`.

This file only needs its override signature changed. The base method in `DecoderSettingsBase` changes too, so if I left this one alone the override would no longer match and the build would fail. The body does not change: it still calls the base first and passes the callback along. Other decoders (I2C, UART, LIN, simple serial) need the same edit. The delegate definitions themselves probably need renaming, and I still need to check them. A compile is the main test here, plus the existing auto-detect behaviour staying the same.